The TouchPOS entry forms use vague or ordinal names for their on-screen controls, such as a "sixth" button, a "primary" button group and a generic number-buttons field. These names say nothing about where a control sits or what it does. That makes the code behind the forms hard to read, and it is easy to wire behaviour to the wrong control. The controls should have names that match their place and role in the layout, applied the same way across the related forms. Runtime behaviour must not change.

In this form, `RefreshTaxVisible` shows `buttonSixth` only while `DetailsList` holds at least one control. During setup in a right-to-left layout, `numberButtons` is moved three pixels left. `BuildRibbonButtons` clears `buttonsGroupPrimary` and fills it with category buttons: the caption is `ArbName` or `CodeName` depending on the language check, and the key is always `CodeName`. For a sub-category it also adds a "*" Back button in the parent group's colour. All of this works. The trouble is that you cannot tell from the code which physical control each name means.

The names are ordinal or generic, which causes this. "Sixth" and "Primary" only make sense if you already know the designer layout. The sibling forms in this namespace have the same problem with `buttonFifth`, `buttonFirst` and `buttonsGroupQuick`. I want names that state position or purpose. So `buttonSixth` becomes `ExtraButton`, `numberButtons` becomes `NumberPad`, and `buttonsGroupPrimary` becomes `LeftButtonsGroup`, the group that holds the category buttons. In the other forms, `buttonFirst` becomes `SaveButton`, the quick group becomes `PriceButtonsGroup`, `buttonFifth` becomes `RightAddButton`, and the item group becomes `RightButtonsGroup`.

One option is to add well-named properties that wrap the old fields. That would leave two names for one control and would not fix the designer, which is where people first see these names. A real rename of the control fields is cleaner. It also keeps the change mechanical: no logic, condition or ordering changes, only the identifiers do.

Most of the work lies outside this file. The designer partials declare and lay out these fields, so the field declarations and every reference in them have to be renamed too, or the form will not compile. The other partial files of these forms use the same controls and must be updated in the same pass. I still need to search the project for any code that reaches these controls by their old field names. I also need to check for designer `Name` strings or resources keyed by the old names, since a text search will catch those but the compiler will not. The comment in `RefreshTaxVisible` still reads correctly after the rename.

Testing should confirm that nothing changes at runtime. The category buttons should appear in the left group with the same captions and keys. A fresh call should still replace the buttons instead of adding to them. The Back button should still appear after the categories for a sub-category, in the parent's colour. The number pad should still shift by three pixels in right-to-left mode. The extra button should be hidden when `DetailsList` is empty and shown when it has at least one control.